The font class uses members with opaque names such as _62, _67, _68 and _69, and methods named __57, __61, __62 and __63. Every caller that measures, draws, scales or loads text has to remember what these numbers mean, and tests read as puzzles. Give the font class's fields and methods descriptive names that say what they hold or do: glyph rectangles, character index, scale, text size, drawing, loading. Behaviour stays the same. The point is that menu, dialog and scene code, along with the tests, become readable and safer to change.

FontType loads its texture, material, glyph metrics and rectangle table in __61. It keeps a char-to-index map in _68 and the rectangles in _67, holds the scale in _69, and exposes __62 (the scale) and __63 (a text's pixel size). __57 draws a string. A field called _62 next to a method called __62 is easy to mix up. MenuGame, MenuDialog, SceneObj and the wrapping helper in G all reach into these members, so reading them means decoding numbers.

I'm renaming in place, not adding wrapper properties beside the old names. Wrappers would leave two spellings alive and keep the confusion. The new names follow what the loader reads into each field: _62 becomes m_glyphHeight, _63 becomes m_spaceWidth, _65 becomes m_rectCount, _66 becomes m_chars, _67 becomes m_rects, _68 becomes m_charIndex, and _69 becomes m_scale. The methods become LoadFromResources, GetScale, GetTextSize and DrawText. These are public fields, so every reference across the project has to move in the same step. That covers the menus, SceneObj, G's debug font and word wrapping, the MenuTests scale check, and these start tests. Anything still pointing at the old names needs a look. The comment in the loader that names _68 and __54 should mention the new names too.

No logic changes. The loader's duplicate-key hazard stays as it is, and I only reword the comment about it. These tests should keep pinning the same facts under the new names. The 'A' glyph rectangle comes from m_rects via m_charIndex, and 'é' maps to the first index past LATIN. The empty string measures (0,0). "Milk" scales by GetScale. Wrapped rows stay within 160 wide.